This form's code file declares its own nested record types: the database table entries, document sizes, both user records, terms, units, currencies, VAT rates, price groups, database connections, countries, backups, titles and standard discounts. Another piece of the same class appears to declare these types as well, so having them here too can only cause duplicate-definition errors or two copies that drift apart. Each type should be declared once, while the form's fields, their field names, public or private access and value-copy behaviour all stay the same.

This file holds a block of field declarations for the form. Each array field, such as mainDatabaseTable, documentSize, user, user2, term, unit, currency, vat, priceGroup, databaseConnection, country, backup, title and standardDiscount, sits near the nested struct that defines its element type. A few of those structs carry doc comments about copy semantics. MainDatabaseTables warns that flag changes only persist when made through the array index or when the copy is written back. Currencies explains why it is public, and DatabaseConnections warns that every assignment copies all of its string fields.

The problem is that these nested types are not only declared here. The class is partial, and the types appear to be declared in another of its pieces as well. In C#, a partial class may declare a nested type of a given name only once across all its pieces, so keeping both copies is either a duplicate-definition build error or a maintenance trap. I am keeping the fields and removing the type declarations from this file, so that each type is declared once. I am choosing this over the other direction, keeping these and removing the others, because the fields stay here as they are. I am only removing the duplicated type bodies, not moving any state.

What I have to be careful about is that the remaining declarations really match what this code relies on. Every field name used elsewhere in the form has to exist with the same type. That includes keyValue1Type and keyValue2Type on MainDatabaseTables, the short userID and string userAccessLocation on Users2, and both the int and the text date fields on StandardDiscounts. The types also need to stay structs. Several comments that remain in this file depend on that, for example the ones on databaseConnection2 and on the field that holds a Users2 copy. I still need to check those declarations rather than assume they agree.

Accessibility is the other edge case. The currency field is public and typed Currencies[], so Currencies must stay public. Otherwise the compiler rejects a public field of a less accessible type. Users2 and DatabaseConnections are public now as well, and anything outside the form that names them would break if the remaining declarations were private. The others, such as Terms, Units, Vats and PriceGroup, are private today, and keeping them private is fine as long as only this class uses them.

Beyond this file, the surrounding work continues in the same spirit. Another form gets a separate piece that holds the helpers its other pieces use but do not declare, declared the way the rest of the program declares them. A Dispose override elsewhere now calls DisposeComponents instead of ReleaseComponents. I am not touching the fields or their comments here. The gaps this leaves between field declarations are cosmetic.

A test should pin down that the project builds with each of these nested types declared exactly once. It should also check that the value semantics the comments describe still hold. Setting keyChanged on mainDatabaseTable[i] through the index persists, while changing a copied element does not. Reading currency from outside the form still compiles. Editing a StandardDiscounts entry keeps both its int and text date fields available. Loading database connections still fills every DatabaseConnections field the form reads.